Submitting a complaint from the fight scene's complaint panel does not reach the game server the way it does from the other scene's panel. Both panels should be built the same way, so a complaint sent during a fight gets delivered and recorded.

Right now the fight scene builds its own tousupanel inline. It attaches a bare NetIO through AddComponent rather than going through NetIOOn, which the other scene uses to point the panel at the server. It also names its input "content" where the other scene uses "Content". So the two copies have already drifted, and the fight copy's submit has no configured connection. The fix is to move the other scene's construction into a shared static builder that returns the panel. The fight scene then calls it and only wires up fightscenemainui and the Btn_Tousu button. Patching the fight copy to call NetIOOn would fix the symptom but leave two copies that can drift again.

The other scene keeps its TousuShow wiring and just calls the shared builder. The fight test should stop calling Hide and instead do a real submission. It fills content and phone, calls TiJiaoClick, and waits. Then it asserts that the server recorded "stuck|13800138000" and that Time.timeScale is back to 1 after the submit.